The projection parameter dialogs can only be opened from inside the coordinate-system form. The choice of which dialog belongs to which projection model is tied to that form's projection-type combo box. The main window is being rebuilt and needs to open the right parameter dialog for a given projection model without that form. The wanted outcome: any code in the project can get the matching dialog from a projection model ID. Opening it from the coordinate-system form must work exactly as it does today.

Right now CreateProjForm is a private instance method. It reads _cbxProjType.SelectedItem.Value, casts it to CRSDataSet.TransformationModelsRow and switches on TransformationModelID. Each supported model maps to a factory, for example MPR_LAMBERT_CONIC_CONFORMAL_1SP maps to LambertConf1SpForm.CreateLambertConf1SpForm. Only the switch value depends on the combo box, so I'll make the method internal static and pass the model ID in. I still need to check that no other case in the switch touches instance state. The existing caller already returns when nothing is selected, so it can do the cast itself and pass TransformationModelID. I prefer this to copying the switch into the new main window, which would leave two mappings to keep in step. I prefer it to passing the whole row because the switch only needs the ID string. Internal is enough since only this assembly needs it. How an unknown ID is handled stays whatever the switch's fallback already does. Callers still cast the result to IProjection, so every branch must keep returning a form that implements it.

I'm also writing the language setting as Properties.Settings.Default.CurrentLanguageID here and in the other forms and controls. The bare Settings name is probably becoming ambiguous. The value read is the same. The new main window sets CurrentLanguageID in its constructor, before any of these forms read it once when they are created. A test should check that each supported model ID returns a form implementing IProjection. It should also check that the coordinate-system form still opens the same dialog for its selected projection type.